Two problems in the vector path code. When a path is split into marked segments, the new segment paths lose the pen number of the original, so they get drawn or processed with the wrong pen. Also, looking up the successor or predecessor command while skipping one command type hangs forever on a closed path where every command is of that type. Both should just work.

In the splitting routine, when shouldMark is true, a fresh path comes from _pathFactory(!HasJump) and gets the current Location, but nothing copies penNr onto it. That is why segments come out with whatever default pen the factory gives. The fix is to set newPath.PenNumber = penNr right after creation, next to the Location assignment. I should probably check whether other places that build paths through the factory need the same.

The successor and predecessor lookups loop while the command's type equals typeToIgnore. They step with GetSuccessorIndex or GetPredecessorIndex and, short of reaching a command of another type, stop only on an index outside 0..Commands.Count. The comment already says that on a closed path the search wraps around, so if every command is ignorable it never leaves the range and never ends. I plan to remember the starting index and return null once the walk gets back to it. That is cheaper and more exact than a counter capped at Commands.Count. Tests should cover a closed path made only of ignored commands returning null in both directions, a mixed closed path still finding the right neighbour, and split segments keeping the pen number.